The app does not build cleanly and does not start with its main window. It should compile without ambiguous or broken references and open the main window on launch, so that the file-organizing and music features can be used again.

This class nests a `POINT` and a `MINMAXINFO` struct that copy the Win32 layouts, next to the `:` regex and the `itemSourceSelection` enum. Nothing in this file seems to use them. The other fixes qualify `OrganizeFiles` as `Common.OrganizeFiles`, so this class is probably `Common`. That qualification suggests that name lookup across these nested types is what breaks the build. A second set of Win32 mirror types with the same names probably exists where the window's min/max sizing is handled. Keeping two copies invites ambiguity, or the wrong type being picked.

I'll remove these nested copies rather than rename them, so only one definition remains. I still need to search for any reference to `Common.POINT` or `Common.MINMAXINFO` and point it at the remaining type. That type must keep the native field order, or sizes get read into the wrong fields. The same build pass also needs these fixes:
- the `OrganizeFiles` qualifications,
- the `btnClearAll_Click` wiring,
- the static `GetScrollViewer` call,
- creating `MainWindow` in `App.OnStartup`.

A test should confirm the project compiles, the window opens on launch, and maximizing still respects the intended size limits.